AF100X temperature readings that fall between two calibration keys come out wrong in the test panel. Instead of landing between the two keys' Celsius values, they move past the nearest key, away from the neighbour. Since raw values rise as Celsius falls, an in-between reading should move toward the neighbour key, so the displayed temperatures are simply incorrect.

When adding an AF100X row, the panel finds the nearest key in `temperatureTable` and builds `_shiftRatio` from the raw distance to the adjacent key and the Celsius drop across the two keys. When the reading is above the nearest key, the code adds `_calcShift`. When it is below, it subtracts it. The table runs inverted, with higher raw values meaning lower Celsius, so both signs are backwards. The code's own comment example, 104 giving 22, shows the same mistake. I'll flip both operations and fix both comments, keeping the ratio logic as it is. When two adjacent keys share a Celsius value, the comments say the shift rounds to zero and the nearest key's value is used, so flipping the sign doesn't change that case.

The test should cover both branches. A reading of 250 sits below its nearest key, 264 (which maps to 50), with 227 (mapping to 60) on the other side, and should show "54 / 129". A reading of 520 sits above its nearest key, 503 (which maps to 25), with 566 (mapping to 20) next, and should show "24 / 75". Under the current signs these would come out as 46 and 26. I'll append both rows after the existing three and check the temperature column with `Skip(3)`.